If a view is laid over the current one while its Yes button is held, the button's pressed state survives the overlay. After the overlay goes, a later touch elsewhere that ends over the Yes button can still fire its action and quit the app. A stale press should never trigger a button.

When a layer goes to the background, the input receivable ends the touch on mCurrentlyPressedBtn if there is one. It never clears mCurrentlyPressedBtn or mPreviouslyPressedBtn, though. Once the layer is back on top, those fields still point at the old button. A new touch that begins somewhere neutral and ends over that button is then probably treated as completing the old press, so the Yes action runs. The fix is to set both fields to null right after calling OnTouchEnded. Clearing them there, not somewhere in the new-touch handling, keeps the cleanup in the one place the press is actually cut off. It also covers the case where no button was pressed.

The test should hold the Yes button by starting a touch and lifting it without an end event. It then adds PleaseWaitView on top with AddLayerOnTop and removes it again, and runs for a while. After that, a touch begins at a neutral spot and ends over the Yes button. The test asserts that Application.QuitRequested stays false.